The interactive report's dimension-inspector helpers (segment stagger vectors, the stagger SVG and the injected stagger preview dock) reach the audit rules through a partial `Tools.DimensionInspector...` name. Now that more tool code is being added, that name can bind to the wrong place or fail to compile. The calls should always reach the Dimension Inspector audit rules, whatever else gets named `Tools` nearby.

Three places in InteractiveReport call into DimensionAuditRules with a relative name: PlanDimensionSegmentStaggerVectors, RenderDimensionStaggerSvg, and the InjectDimensionStaggerPreviewDock step inside RenderDimensionInspectorReport. C# resolves the leading `Tools` by searching outward from the enclosing namespace, so it finds whichever `Tools` namespace or type is closest. Other tool code is being added under Veltavex.Tools (DimensionInspectorService, DimensionInspectorSolver, ViewportLine, AiQcChecker). The first `Tools` found may therefore stop being Veltavex.Tools, probably because some closer namespace or type also goes by that name. I still need to check where that clash comes from. A relative name would also break quietly the next time someone adds one.

I could add a using alias or a using directive for Veltavex.Tools.DimensionInspector. An alias adds a name that can itself clash. A plain using could be ambiguous if another DimensionAuditRules type exists. Writing `global::Veltavex.Tools.DimensionInspector.DimensionAuditRules` at each of the three call sites is explicit and leaves nothing to chance. The arguments and return values stay exactly as they are, so the behaviour does not change. I should search the rest of the project for other relative `Tools.` references that could break the same way. A test only needs the project to build, plus a RenderDimensionInspectorReport call confirming that the stagger dock still ends up in the Html.